The shared web service layer has three problems. GET responses are cleaned before parsing by stripping every backslash. Any value containing an escaped quote, a newline escape or a unicode escape gets mangled or fails to parse. POST, PUT and DELETE already read the raw body. When a session expires and the token is refreshed, the retried request can still carry the old headers next to the new token. The multipart PUT upload never releases its HTTP client or response. All four verbs should parse bodies as sent, retry with only fresh credentials, and release upload resources.

Today ExecuteGet handles a 200 by parsing the body twice, once as BaseResponse to check Code for an expired session and once as T for the caller. Both times it parses response.Content with every backslash removed. POST, PUT and DELETE parse the raw content. So GET is the odd one out, and its behaviour is plainly wrong for valid JSON. A string like "a \"quoted\" word" loses its escapes and becomes invalid. A "\n" turns into a literal n. A "\u00e9" becomes "u00e9". The fix is to parse response.Content as it arrives in both places, which makes GET match the other verbs. I don't want to replace the stripping with a smarter unescape. If some endpoint really does return double-encoded JSON, that should be handled for that endpoint, not by corrupting every GET. That question still needs a look against the GET endpoints in use.

The second problem is in the refresh-and-retry branch, which has the same shape in all four verbs. After a refresh succeeds, the new access and refresh tokens are stored through IPersistData. The method then calls itself again with the same request object. That request still holds whatever header parameters the first attempt attached. Re-entering the method probably attaches the token header again from storage. The retry would then carry the stale token alongside the new one, or a duplicate header the server may reject or read first. Before each recursive call I'll remove every parameter of type HttpHeader from request.Parameters. I'll copy the matches into a list first, so the collection isn't changed while it is being enumerated.

Removing all header parameters, and not only the authorization one, is the blunt part. It is right only if every header on these requests is re-added on entry. I need to check the callers for any that set their own custom headers before calling ExecuteGet, ExecutePost, ExecutePut or ExecuteDelete. A header like that would be missing on the retry. If none exist, clearing all headers is the simplest way to guarantee the retry carries only the new token.

The multipart PUT builds an HttpClient through GetHttpClient and awaits PutAsync. It disposes neither the client nor the HttpResponseMessage. I'll declare both with using so they are released when the method leaves. This relies on GetHttpClient returning a fresh client per call. If it handed back a shared instance, disposing it would break later uploads, so I have to confirm that first. The using declaration syntax also needs a language version that supports it. The status code is still not checked there, so any body is parsed as T and a non-JSON body still ends in the alert.

Related work elsewhere goes with this. The registration call is a GET, so its fields move from a JSON body into query parameters. That call is now parsed raw as well. Some view models get null guards around the responses these methods return.

Tests should cover four things. A GET whose body has an escaped quote inside a string value should deserialize to the exact value. An expired-session response followed by a successful refresh should produce a retry carrying exactly one authorization header, with the new token, for each of the four verbs. A GET returning an empty body should behave as before in the session check. The multipart PUT should still return the parsed T after the change to disposal.